When a channel-colour upgrade arrives, the heads' channel lists get new colours and RGB strings, but bound views never hear about it and keep showing the old colours. The same is true when the wave-control view model is replaced. The UI should refresh in both cases without a reload.

In the colour-upgrade handler, the loop over each head's channels sets `Color` and `ColorRGB` on each entry. It never tells listeners on the head that `ChannelModelList` changed. In the same way, `WaveControlVm` is given a new `WaveControlViewModel(this)` without any notification. Views bound through the parent therefore keep stale data. The view model already has a `CallBack` helper that takes a property name, probably one that raises PropertyChanged. So I'll call `item.CallBack("ChannelModelList")` once per head, after its channel loop finishes, rather than once per channel. I'll also call `CallBack("WaveControlVm")` right after the assignment.

The test hooks PropertyChanged on `HeadList[1]` and raises an upgrade. It should check the colours through `ChannelModelList`, since that is the property being notified. It should also assert that the only change name recorded is a single "ChannelModelList", which pins down one notification for that head and no per-channel noise.